Vision streams that we publish over RTSP describe themselves as a local CPU vision input of default type, and when friendly names are off they get the default path, which is the same value as the abstracted one. Receivers should see them as live network streams, and when friendly names are off the URL should be based on the IP address, so that clients can find and treat them correctly.

Today the stream-info builder takes a configured port when visionStreamingPort is greater than zero. It sets InterfaceType to SqxCpu, Type to SqxVisionInput and Protocol to SqxStreamRtsp. The path type is SqxUrlPathFriendly when useFriendlyName is set, and SqxUrlPathDefault otherwise. SqxUrlPathDefault shares the value 0 with SqxUrlPathAbstracted, so the non-friendly case gets an abstracted path. None of the existing members of the three enums describe a networked live stream or an IP-based path. Reusing SqxNetwork as the stream type would blur it with network inputs.

So I add NETWORK_STREAMING = 3 to SqxInterfaceType, LIVE = 4 to SqxStreamTypes and IP_ADDRESS = 3 to SqxUrlPathType, and use them in the builder. The protocol, params, vision source, port handling and the friendly-name branch stay as they are. I still need to check that the native streaming layer accepts these numeric values, and that any switch over these enums handles the new members. Tests should check all three fields for both values of useFriendlyName, and check that the protocol is still RTSP.